In the Facebook share controller, each time the share-win or share-achievement timer is started, another completion handler gets attached. A later countdown completion then runs the handler several times. Each countdown should fire its completion handling exactly once, however often the timer is restarted.

The two methods that start the share timers check that ShareWinTimer or ShareAchievementTimer is not null, call ScheduleFor(SECONDS_REMAINING), and then subscribe HandleOnShareWinCountdownComplete or HandleOnShareAchievementCountdownComplete to OnCountdownComplete. Nothing removes that subscription first. When a method runs more than once on the same timer instance, the same delegate is added again, and the completion logic runs once per call. That probably repeats whatever UI change or share-expiry work the handlers do.

The cheapest idempotent fix is to unsubscribe the same handler just before subscribing it. In C#, removing a delegate that was never added is a no-op, so the first call still works. I could track a "subscribed" flag or subscribe once in an init method. The unsubscribe-then-subscribe pair keeps the change local to each method, and it does not depend on where the other wiring lives. A test should start a timer twice, let it complete, and check the handler runs once.